Maximizing the programme table window, or the main window, leaves the table area (and the result panel) at its old size, because nothing resizes it. Also, when several channels share a single date, the table should draw one column per channel for that date instead of a single date column.

Today exec_Resize measures every resize as a difference from _form_size_org, which is set only in ResizeBegin. It returns early while that size is empty. A maximize raises Resize with no ResizeBegin before it, so the early return fires and panel_body keeps its size. The simplest fix is to take the starting sizes once at Load by calling the ResizeBegin handler there. Later drags still re-capture them. Form1 has the same gap with panel_result and needs the same call in Form1_Load. The comments about "before any ResizeBegin" then become "before Load". Autoscaling while the form is built still hits the empty guard, as it should.

For the single-date case, initialize sets _horizontal_type to date unconditionally. I'll choose channel when _service_on_program.Count is above 1. I'll also set _datetime_draw_target to the one key in _date_on_program so the drawing has a date. Tests should grow the form without ResizeBegin and check that the panel grows by the same amount. They should also check that two channels with tomorrow's date removed still give channel columns.